The test that checks thumbnails of a large picture writes a 4000×3000 PNG to a temp file and never deletes it. Each run leaves a large file behind. It also builds that image by hand, duplicating what the test helper class already offers. The test should clean up after itself and read more simply.

Right now ThumbnailOfALargePictureSavesAtARatioWhateverTheFreeBoxesHold gets a temp name from FileDlg.TempName. It creates a 4000×3000 Bitmap, clears it to Light with a Graphics and saves it as PNG to that path. The finally block puts back save_strFileName, free, ratio1 and ratio2 and closes the form with FileDlg.Close. Nothing removes the big file, so every run leaks a sizable temp PNG. I'll have Ui.ImageFile(4000, 3000, Light) produce the image. The helper appears to take size and colour and return a path. Before I rely on it I still need to confirm that it writes a PNG and returns the path.

Cleanup goes in the finally after FileDlg.Close(form). The form probably holds the image open, and deleting the file before closing the form could fail because the file is locked. Putting it in finally also removes the file when an assertion throws. The test's assertions about ratios don't change. I should check that `file` is already cleaned up elsewhere, and if not, decide whether it needs the same treatment.